Syncing recurring Outlook appointments breaks when exceptions are created, looked up or deleted for a series. The rule for a series is found in ts_regel by linkID alone. Rules for other kinds of linked records can share the same linkID, so the wrong rule is picked or the subquery fails on multiple rows. Deleting an occurrence that has no exception row also fails, because the delete statements run with an empty id. Exception handling should always target the rule that belongs to the Leistungen entry, and deleting should work whether or not an exception already exists.

Right now every place that resolves a series' rule uses "SELECT id FROM ts_regel WHERE linkID = {masterId}". That covers inserting a new ts_ausnahme row, where the rule id is needed both for regelID and inside the ts_kalkulation lookup for the timestamp. It also covers getAusnahmeId, which finds the exception by the timestamp of the calculated occurrence at ausfuehrungID index - 1. The masterId here is a Leistungen id, since the insert reads mitarbeiterID from Leistungen with the same value. But ts_regel is keyed by linkTypID together with linkID, so a rule attached to some other record type with the same numeric id also matches. When that happens the scalar subquery either returns more than one row and the statement errors, or it quietly returns an unrelated rule.

I will add linkTypID = 7 to each of those ts_regel subqueries. From context, 7 is probably the link type for Leistungen, but I should confirm that against the link type definitions elsewhere in the project before relying on it. That gives three occurrences: two in the insert (the regelID value and the regelID used for the timestamp lookup) and one in getAusnahmeId. I considered pulling the rule lookup into a shared helper or a parameter, but the surrounding code builds its SQL inline everywhere. Keeping the condition inline keeps this fix small and easy to compare with the existing queries.

The delete path has its own problem. When no exception exists, ausnahmeId is null, and the interpolated text becomes "WHERE id = " or "WHERE ausnahmeID = " with nothing after it, which is invalid SQL. I will still build both commands as before, but only execute them when ausnahmeId is not null. Skipping is the right behaviour here because there is nothing to delete. I need to check whether the branch that handles pkStringValue containing "-" changes ausnahmeId before the ts_verknuepfung delete. If it does, the second guard still tests the current value, which is what I want. The method's final return false is unaffected.

Tests should cover three things. First, with a ts_regel row for another linkTypID sharing the Leistung's id, creating and looking up an exception uses the type-7 rule and raises no multi-row error. Second, deleting an occurrence with no existing exception finishes without a SQL error and leaves ts_verknuepfung untouched. Third, deleting an occurrence that has an exception removes both its ts_ausnahme row and its ts_verknuepfung rows.